The download code in the render client's transfer routines has accumulated small bits of clutter that make it harder to read than it needs to be: locals declared with a throwaway initial value and then immediately reassigned, a temporary that only copies a parameter, and a redundant conversion on a value that is already a string. I want these spots tidied so each value is declared where it is computed, with no change at all to what is requested, read, or written to disk.

Several places in the download path follow a declare-then-assign pattern that adds nothing. The buffer read sets `contentSize` to zero and then overwrites it with the result of `responseStream.Read`. The zip request builds `fileOne` and `zipFileTo` as empty strings, then sets `fileOne` to the `zipFileFrom` parameter only so it can be passed as the "zipFileFrom" form value. The part loop declares `url` as an empty string before composing it from `baseUrl`, `taskId`, `constValue.downSplitf` and `currentfile`. Separately, the file-name normalisation calls `.ToString()` on the result of `Replace`, which is already a string.

The plan is to fold each of these into a single initialised declaration, pass `zipFileFrom` straight into the `NameValueCollection`, and drop the `.ToString()`. I am deliberately not touching the odder things nearby, such as `path` being computed and then reset to `string.Empty`, or the loop building the URL from `currentfile` while counting with `i`; the comment there says they move together, and changing that logic belongs in its own change rather than a readability pass.

Behaviour should be identical. `Replace` never returns null, so removing `.ToString()` cannot change the result; `zipFileFrom` is an ordinary parameter and is not reassigned before the request is built, so using it directly sends the same value; and each removed initial value was overwritten before any read. Nothing else in the file should need editing, though I'll check that `fileOne` is not referenced later in that method. A test should confirm that a name like "shot" or "shot.zip" still normalises to "shot.zip", that the zip request's form fields carry the same values, and that part URLs are unchanged for a given `currentfile`.